The tutorial scene has only the hero at a spawn point and none of its real content. It needs its trees, the hidden storage chest that appears after the boar fight, the exit zone and the step-by-step tutorial. Without these, new players get no guided introduction.

Right now `Place` instantiates a catalog's canonical instance under its default parent, names it, attaches the catalog reference and gives it a descending static id, then returns nothing. That was fine while every placed object stayed as it was. The tutorial builder now needs a handle on some of them. The storage chest has to start inactive until after the boar fight, and I want to keep one tree so a step can point at it. So `Place` should return the GameObject it creates.

I could search the hierarchy by name afterwards instead. That breaks easily, because several trees share the canonical name. Returning the object is simpler, and existing callers that ignore the result keep working unchanged.

`BuildTutorial` should take the tuning from `BuildServices` and pass it to the new steps builder, which lives in its own partial file. The objective and boar assets also belong in the content file. A test should check two things: the chest is placed and inactive, and its static id still comes from the shared counter.